The report lists take their page size from different settings. This one uses the HTML default page size, and others use online-database, calendar, table or assorted report-specific sizes. Paging in reports is therefore inconsistent and cannot be configured in one place. All report bodies and their page counts should follow one shared reporting page size.

In this report, both the body query and the page-count calculation call Settings.glGetPageSize with wfNumDefaultPageSizeHTML. The body query is the one that builds the tdProjects selection. The page count is computed as (lRetValue - 1) / lPageSize + 1. Other report lists pass other members of wfEnumPageSize, such as wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report and RptPageSize. So the number of rows per report page depends on whichever setting each author happened to pick. I'm switching every report to a single wfPageSizeReporting value. I'm not picking one of the existing members, because several of those, like the HTML default and the online database size, probably drive non-report screens, and reusing one would couple the two.

Inside each report, the body and its page count have to use the same enum value. Otherwise the row count per page and the computed number of pages disagree, so I change both call sites together. The enum member and its default in glGetPageSize need a look, and a matching setting is probably needed elsewhere. A test should check that the page count equals (count - 1) / reporting size + 1, including for exact multiples.